The menu test for the update-pending case only sets the stored "new version available" flag. The fake server still reports no minimum version above the game's own, so the scenario is not the launch that follows one which learned of an update. The test should model that state faithfully, and it should leave the server clean for later tests.

Today MenuSetUpStoresTheFpsCapAndShowsTheNoAdsDotUnlessAnUpdateIsPending opens the menu after setting KEY_IS_NEW_VERSION_AVAILABLE to 1 or 0. It then checks that GameInputController is disabled, that key_fps_cap is 0 or 3, and, when no update is pending, that the no-ads button, its alert and the more-games button show. The fake server obtained from World.Server() keeps whatever MinVersion it has, which is presumably 0. So in the update case the prefs and the server disagree. A menu that re-checks the version could clear the flag and make the test assert the wrong thing.

I plan to set server.MinVersion to 11 when update is true and to 0 otherwise, because the game is version 10. I'll leave the assertions as they are. Since the server object probably outlives the test, I'll wrap the body in try/finally and put MinVersion back to 0 even when an assertion throws. That keeps an assertion failure from leaking into later tests. The fixture reset also needs to log Facebook out so state from the old device doesn't carry over.